The case-data code still checks for and queries a table called tblcaseivdk, but the case data now lives in tblCaseALDATRA. The detection decides whether Norvivex cases get the ALDATRA status reset. It should look for the ALDATRA table so that those resets happen whenever that table exists.

Today, in WadCaseData, bALDATRA becomes true if the list in aTables contains "tblcaseivdk", compared lowercased and trimmed. If walking that list throws, the Catch tries "SELECT fallid FROM tblcaseivdk" instead: an empty result string plus a positive DataRowCount counts as a hit. Yet the statement this flag guards is "UPDATE tblCaseALDATRA SET status = 'N'". So a Norvivex case in a database that has tblCaseALDATRA but no tblcaseivdk never gets its status reset, because the probe looks for a different table than the one the update writes to.

The fix is to probe tblcasealdatra by name in both the list check and the fallback query, and to fix the comment. The check keeps its current shape. The same rename is being made in WadBlock, WadCase, WadAnamnese and WadDocumentation, and I need to keep them consistent. Any remaining tblCaseIVDK references elsewhere still need a look. A test should pin down two things. Non-Norvivex cases always get the update. A Norvivex case gets it only when tblcasealdatra is detected, including through the fallback query.